Product images fail to load when the application runs where file paths are case-sensitive, or where the resolved image path is not a clean absolute path. The public data folder stores images in an upper-case images directory, but lookups build a path with a different casing. Images stored under the default location, or under a relative subfolder, should load reliably no matter where the process is started.

GetImageFullPath builds the path to an image. When CAMINHOARQUIVO is empty, or is a relative value with no drive colon and no double backslash, it prefixes DiretorioDadosPublico and a fixed "\Imagens" segment. On a case-insensitive file system that works. On a case-sensitive one, or behind a mount that keeps case, the folder is probably named in upper case, so the "Imagens" casing misses it and Image.FromFile throws. I'll spell the segment as "\IMAGENS" in both branches so the relative-subfolder case and the empty-path case stay consistent. Absolute and UNC values in CAMINHOARQUIVO are passed through unchanged. I need to check that the folder on disk really uses that casing, and whether other code builds the same path with the old spelling.

In carregaImagem I'll also pass the result through Path.GetFullPath before Image.FromFile. That normalizes relative segments and separators, and anchors a relative DiretorioDadosPublico to the current directory, so the loader gets one canonical absolute path. Path must be imported, probably from System.IO. A test should load an image under the default folder and under a relative subfolder, with and without a leading backslash, and confirm an absolute CAMINHOARQUIVO is still used as given.